Several job test classes each carry their own private copy of the helper that runs typed commands one after another, and some also carry their own copy of the repository file lookup. The copies are identical. The test helpers should exist in one place so every test suite behaves the same and fixes land once.

SceneTests holds a private Repository, which walks up from AppContext.BaseDirectory until a file at the relative path exists and throws FileNotFoundException otherwise. It also holds an instance Run that passes each command to Host.Execute. TableJobTests, TutorialJobTests and TableOverlayJobTests repeat Run. LobbyJobRun repeats Run as well, and its RulesFile, like Table.Rules, copies the same upward walk for Player/rules. JobRun already has a public static Repository, so the lookup is shared in name and copied in practice. I plan to add a static Run to JobRun next to Repository and bring both into each test file with `using static JobRun`. That way the existing unqualified Run and Repository calls in the test bodies keep compiling with no edits.

Some callers still use LobbyJobRun.Run, for example MatchJobTests and WheelJobTests. Those have to switch to JobRun.Run. RulesFile and Rules will delegate to JobRun.Repository with Path.Combine("Player", "rules", name). One behaviour shifts: the exception message becomes the full relative path instead of the bare name. No new test is needed. The existing job tests passing unchanged is what shows the refactor is correct.